Some code in the Calteto.Digest namespace carries leftover noise that makes it harder to read. There is a doubled semicolon in a certificate getter, and two casts to XmlNode do nothing. The wanted outcome is the same behaviour with the clutter gone, so future reviewers aren't distracted by it.

The certificate property returns Convert.FromBase64String(_Doc.X509Certificate) followed by a stray second semicolon. That is just an empty statement. In FindDocTypeClass, this.DocumentElement is passed with "as XmlNode". Further down, the "code" attribute is cast with (XmlNode) before reading .Value. DocumentElement is an XmlElement, probably, and Attributes["code"] yields an XmlAttribute. Both already derive from XmlNode, so the conversions are implicit and Value is available directly.

Dropping the casts and the extra semicolon changes no behaviour. The null check on N.Attributes["code"] stays ahead of the access. For the overloaded FindDocTypeClass call, I should check that removing "as XmlNode" doesn't pick a different overload. That would happen if another overload takes XmlElement, which still needs a look. Nothing else has to change. The existing tests of document-type lookup and code parsing should keep passing as they are, and no new test is needed beyond a clean build.